SearchCriteria validation is too lenient. An empty SearchCriteria is accepted for every Code except "1" and "7", even though it should be required for every Code other than "5". The 11-digit format check should still apply only to codes "1" and "7".

Today the SearchCriteria rule chains NotEmpty with When(Code != "5"), then Matches(^\d{11}$) with When(Code == "1" || Code == "7"). In FluentValidation, When by default applies to every validator before it in the chain. So the second condition also gates NotEmpty. In practice NotEmpty runs only for codes "1" and "7", and a blank value slips through for codes like "2". The fix is to pass ApplyConditionTo.CurrentValidator to the Matches condition so it covers only the regex. I prefer this to reordering or splitting the rule, because it keeps the cascade (StopOnFirstFailure) and both error keys as they are. The same chaining pattern appears in several Neal_1_0 validators, and they get the same scoping.

Tests should cover four cases:
- Code "2" with empty criteria now fails with InvalidSearchCriteria.
- Code "5" with empty criteria still passes.
- Code "1" or "7" with a non-11-digit value fails.
- Code "2" with a non-numeric value passes, since the format check does not apply there.